The DXM remote port flag is assigned in three places: the normal connect path, the second connect path and the reconnect path. Each assignment carries a redundant inner ushort cast on the constant 256 * 5, inside an outer cast that already converts the whole result. This cast noise makes the intent harder to read. It should be removed so the code states plainly that the flag is 1280 or 0, with behaviour unchanged.

Today each of the three DXMRemotePortFlag assignments reads (ushort)(DXMRadioOnPort5 ? (ushort)256 * 5 : 0). The inner cast binds only to 256, and multiplying by 5 promotes the result back to int, so that cast does nothing. The outer (ushort) is what converts the conditional's int result to ushort. I drop the inner cast and keep the outer one. This is the smallest edit that keeps the assignment compiling, because the branches are both int, and it leaves the value at 1280 or 0 as the comments describe. I could instead write a ushort literal or a named constant, but the comments already explain the high-byte encoding, so a plain expression is enough. The same kind of cleanup is happening in other files: redundant casts on nullable arguments, register counts and hex literals. I keep this edit in the same style.

There are no edge cases to weigh. 1280 fits in a ushort, and the expression is a compile-time constant on both branches, so the stored flag is bit-for-bit identical. All three assignments have to change together so the connect and reconnect paths stay alike. A test only needs to check that DXMRemotePortFlag is 1280 when DXMRadioOnPort5 is true and 0 when it is false, on each path.